The address-picking user control fails to build because, when `regType` is 1, its register list filter refers to a data-type flag named `BOOL`. The `Enums.VarDataTypes` enum probably no longer has a member by that name, and its single-bit type is `Bit`. The word-register combo box should still list registers that support Word, DWord, DDWord or single-bit access, both when the control first loads and when the device changes. That way users can pick the same registers as before and the project compiles again.

The control fills `cmbReg` from a device's register list. When `regType` is 1, it narrows the list with `FindAll`. The predicate casts each register's `SupportedTypes` to `Enums.VarDataTypes` and keeps the register if any of four flags is set: Word, DWord, DDWord, or the bit flag, which the code calls `BOOL`. The same predicate appears in two places, once near the top of the file and once further down. Probably one runs on initialisation and the other on a device change. The bit flag now seems to be spelled `Bit` in the enum, so the `BOOL` reference is the likely reason this file stops compiling.

The smallest correct fix is to use `Enums.VarDataTypes.Bit` in both predicates and leave everything else alone. I could pull the predicate into a shared helper or a combined mask, because it is duplicated and long. That would change more than this task needs, though, and a mask would only behave the same if it were tested with a bitwise AND against zero rather than `HasFlag`, since `HasFlag` on a combined mask requires every flag to be set. The separate `HasFlag` calls make the meaning clear. Both copies have to change together, or the list would differ depending on the path that filled it.

Edge cases to keep in mind: if `Bit` does not have the numeric value `BOOL` used to have, registers whose `SupportedTypes` were stored with the old value could be filtered differently. That is worth checking in the enum and in any saved device data. The other branches for `regType`, such as the one just above this one, also need a look for leftover old names. A test should load a device whose registers include a bit-only register and a word register with `regType` 1. It should confirm that both appear in `cmbReg`, on first load and after the device changes, and that a register supporting none of the four types is excluded.